The GoTo helper in the activity tests assumes target 102's state-2 entry in 1301.json has no forwardItem and inserts one. The shipped data already has a forwardItem pointing at the campaign, so the helper should change the existing forwardType instead.

Right now GoTo(forwardType) rewrites 1301.json by finding "\"state\": 2," and inserting a whole forwardItem object with the given forwardType and forwardId 0. The shipped entry already carries a forwardItem whose forwardType is 1, the campaign. So the insertion probably produces a second forwardItem key, or a mismatch with how the shipped JSON is laid out. Either way the tests are not exercising the real data shape.

I'll change the replacement so it swaps "\"forwardType\": 1," for the requested type and leaves the shipped forwardId alone. I'll also update the comment to say the shipped target goes to the campaign. One risk is that Replace hits every "\"forwardType\": 1," in the file. I still need to check that 1301.json contains only that one occurrence. The existing TargetGo tests should then confirm that each map goto opens the right screen, and that type 1 still reaches the campaign.